The deposit import form refers to the client's startup module by its bare name, `modAvvio`, for its database handle and its id generator. That short name is no longer unambiguous in every build the code takes part in, so the form stops compiling or risks binding to the wrong module. Every reference should point unmistakably to the client application's own startup module. The import's behaviour must stay exactly as it is: the shared transaction, the client matching order, and the payment-term lookup.

Today the import routine opens its SQL connection with `modAvvio.db.fnOpenCn()` and keeps all inserts and updates inside one transaction, `sqlTrans`, which is committed only after the last row. For each row it looks for an existing client in a fixed order through `modAvvio.db.fnExeDR`: first by `old_id_deposito`, then by `nome`, then by `partitaiva`. It tries `codicefiscale` only when the VAT number is empty. Depending on the result it builds a `clsSqlRowInsert(Of Long)` or a `clsSqlRowUpdate(Of Long)`, passing `modAvvio.db` and the transaction. Inserts get their key from `modAvvio.ro.fnNewId`. Further down, the payment-term helper calls `modAvvio.db.fnExeScalar` and falls back to -1 when nothing matches. Every one of these reaches the module only by its short name.

The trouble is name resolution. Unqualified, `modAvvio` resolves through whatever namespaces and imports are in scope for this file. Once a second module of that name becomes visible, the compiler can no longer pick one, or may pick the wrong one. That second module probably comes from a shared library or from a project that now compiles alongside this one, which I still need to confirm. The same bare name appears in `clsStampaFatturaDeposito`, so this is a pattern across the client code and not a quirk of one form.

I could rename the module, but that touches every file that uses it and every other project that depends on it. I could also add an import alias at the top of the file, but then the reader still sees a name that looks like the bare module and has to check the header to learn which one it is. Writing `nsClient.modAvvio` at each use is more verbose. In return it is explicit at the call site, needs no new declarations, and matches how the invoice printing class is being qualified. I'm choosing consistency across files over brevity.

This is purely a change in how names bind, so the runtime behaviour must not move. Several things stay exactly as they are: the SQL text, the parameter names, the order of the matching cascade, the `sqlTrans` passed to each row writer, and the -1 fallback plus the `MsgBox` asking whether to exclude an unknown payment term. I have to catch every occurrence, including the ones deep in the nested branches and the one in the payment helper. If I miss one, the ambiguity remains and the file still fails to build, or that single call silently binds elsewhere. That would be worst inside the transaction, where a call on a different `db` would not be part of `sqlTrans`.

Beyond this form and `clsStampaFatturaDeposito`, I should search the client project for any other unqualified `modAvvio` uses and qualify them the same way. Otherwise the build breaks in the next file. I also need to check that `nsClient` really is the namespace the startup module lives in, so that the qualified name resolves from every file.

For verification, the main check is that the client project builds cleanly wherever the second module is visible. A behavioural check would pin down that an import run still matches existing clients in the same order and commits nothing when a payment term is refused, since the whole loop runs in one transaction. This form is UI-driven and needs the legacy source connection, so automating that is probably harder than compiling and running a small import by hand.